In the calibration helper script, the per-step pause value is held in a local named `spt`. The name is cryptic and hides that it is TimePerStep converted from seconds to milliseconds. We want a descriptive name so the unit is plain and future readers don't pass seconds to Pause by mistake.

Right now the script moves the panel stepper to 0 and computes `spt` as TimePerStep times 1000. A comment above it explains that TimePerStep is in seconds and Pause takes milliseconds. Then it loops Loops times over StepList, and after reporting progress for each entry it calls Pause(spt). The logic is correct, but `spt` is unclear: it could mean "seconds per tick" or "steps per time", and only the comment tells you the unit. I'm renaming it to `stepMilliseconds` so the unit is in the name itself. The comment is still worth keeping because it explains why the conversion happens.

This is a local rename only. The value, loop bounds and the Pause call stay the same, so behavior does not change. Nothing outside the method refers to this local. There is no new behavior to test. If any existing test checks the pause duration per step, it should still pass unchanged.